Two problems need fixing on the main form. First, when SQL text is flattened to one line, only Windows CR/LF pairs become spaces. SQL pasted with Unix-style line feeds or lone carriage returns keeps its line breaks, so statements come out malformed. Second, if the stored install date can't be parsed, or anything else fails during form load, the error is reported but the app carries on with its registration state undecided. Startup should end in a clear, predictable state.

When SQL is flattened, the code optionally strips comments and then replaces vbCrLf and vbTab with spaces before collapsing runs of spaces. A bare vbLf or vbCr is never touched, so text from editors or files with other line endings keeps its breaks. I'll chain replacements for vbCrLf, then vbLf, then vbCr. The pair has to go first. Otherwise each CR/LF would become two spaces instead of one, although the space-collapsing pass would probably tidy that up anyway. A test should feed in mixed line endings and check that the result is a single line with single spaces.

In frmMain_Load, Date.Parse with InvariantCulture throws on a malformed stored InstallDate. The exception goes to ErrorHandlerPrivate, and then the sub just returns with g_isAppRegistered unset and the later setup skipped. I'll switch to Date.TryParse with the same culture and set g_installDate to Date.MinValue when parsing fails, so a bad value no longer aborts the rest of the load. For any other exception, the catch block will call Application.Exit followed by End when the app is not registered, matching the exit path the load already uses earlier. A registered user who hits an unrelated load error keeps running as before. Tests should cover an unparsable InstallDate, which should leave g_installDate at Date.MinValue without throwing, and a forced exception during load for an unregistered and a registered state.